Every object type (Salesforce and Okta users, groups, users, identity sources, tokens, token stores) spells out on its own when a one-part permission scope covers it: system scope, "every object of the type", or its specific id. The copies have begun to drift. I want one shared rule applied uniformly.

Right now SalesForceUser grants access for a single-component scope when that component's ObjectType is the literal "*", or is "IDS" with ObjectId "0" or the source's own id. OktaUser uses the same literals. Group, User, IdentitySource, Token and TokenStore express the same rule with ScopeTypes.System, ScopeTypes.IdentitySource or ScopeTypes.TokenStore. User is the odd one: it accepts "0" or "-1". I'll put a single method on PermissionScope that takes the object type and a params list of ids, so User can pass "-1" and the others their own id, and have every type call it. SalesForceUser then uses the constants instead of literals. I still need to confirm that ScopeTypes.System really is "*" and ScopeTypes.IdentitySource is "IDS", so its behaviour stays the same.

The helper reads ScopeComponents[0] just as the existing checks do. Token and TokenStore apply no count filter, so an empty component list would still throw there. The two-component IDS/GRP branch in SalesForceUser keeps its literals for now. Tests should cover these cases for one type: a system scope, type with "0", type with a matching id, type with another id, and a different type.